Several call sites build strings and values through extension-method shorthands. The error shown in ControlMainViewChat when an account does not support chat search is one of them. These should call the underlying helpers directly, so the code reads plainly and no longer relies on those extension shortcuts.

ControlMainViewChat has two places where it checks `account is not IChatAccountWithSearch`. Both show an error box, and both build its text with `ChatResources.SearchNotSupported.F(account)`, which is probably a thin string-format extension. The related call sites elsewhere are moving the same way: `SizeToString` becomes a call on `BaseTextHelpers`, and `ReplaceWhenTransparent` becomes a call on `CommonPaintUtils`. So I want the same explicit form here, and I will call `string.Format(ChatResources.SearchNotSupported, account)` directly. That keeps the project consistent.

The message should come out the same, with the account put into the resource's placeholder. I still need to check that `F` does no extra culture handling or escaping. If it does, `string.Format` could behave differently, for example with the format provider. Other uses of `.F(` across the project probably need the same treatment, and that still needs a check. A test should confirm that both search entry points show the formatted text that names the account.